The project's C# files carry many using directives for MapGIS namespaces that nothing in them relies on. Some of these namespaces may not exist in the SDK version we build against, and one file spells GeoDataBase with a lowercase "b". The wanted result is files that import only what they use, so builds don't break or warn over stale imports.

This file imports a long list of MapGIS namespaces: MapGIS.GeoObjects.Classify, Basic, Base, Plots, Charts and Filters, along with MapGIS.GeoDataBase.QueryFilter and MapGIS.Geometry. As far as I can tell, nothing in the file uses a type from any of them. They are probably leftovers from copy-paste or from an older SDK layout. If the referenced assemblies don't define one of these namespaces, the compiler errors with "namespace not found". If they do define it, the import is only noise.

I'll delete just the unused directives. I keep MapGIS.GeoObjects, Att, GeoDataBase, Config, the GeoMap group, Util and Algorithm, because removing something still in use would break name resolution. I'm not going to add aliases or full qualification anywhere, since nothing needs them. The same cleanup has to be applied to the other source files with similar stale imports, including fixing the MapGIS.GeoDatabase casing. The real check is a clean build of every project with no missing-namespace or ambiguous-reference errors.